The subcontract screens' test helper class carries its own copies of general UI chores: answering a picker dialog, pressing the button inside a button edit, and typing into a box then leaving it. The shared test UI helpers should cover these for every screen, so the subcontract tests use those too and this class keeps only what is specific to subcontract documents: working the grid's in-cell editors, choosing a list's row, and setting up checked job orders. Two copies of the same chores can drift apart and make tests on different screens behave differently.

Commission has three helpers that have nothing to do with subcontracting. Choose starts a WinForms Timer with a 50 ms interval that scans Application.OpenForms for a visible CommonForms.Selector. When it finds one, it stops the timer, selects the rows of the form's "grid" DataGridView whose cell in the given column matches one of the values, and sets DialogResult to OK, or to Cancel when no values were passed. Press clicks every Button child of a control, then calls Application.DoEvents. Type(Control, string) sets Text and calls the protected OnValidating through reflection with a fresh CancelEventArgs.

The callers can reach the same results through Ui. A picker answer is queued with Ui.Dialogs.Enqueue(Ui.Pick(column, value)), the button is pressed with Ui.PressButton, and the supplier box gets its Text set and then Ui.Leave. That is better than keeping the local copies. Choose in particular arms its own timer on every call, which could race with any other dialog handling the shared helpers do. A single queue answers dialogs in the order the test expects. So I'll delete Choose, Press and the Type(Control, string) overload rather than turn them into thin wrappers, because wrappers would keep two names for one action.

There are things to watch. The grid overload Commission.Type(editor, row, column, text) stays, and calls to it must still resolve once the control overload is gone. Ui.Leave has to raise validation the way the reflective OnValidating call did, or the supplier lookup that fills in the currency won't run. That still needs a look in Ui. Choose with no values cancelled the picker, so if any test relied on that it needs a cancelling answer from the shared queue. The test that presses the new-item row's button without queueing a pick probably needs checking too. With CancelEventArgs gone, the System.ComponentModel using is probably unused and can go, and the class summary should list what remains.

The existing subcontract tests should pin the behaviour down. After the supplier number is entered and the box is left, the currency still reads "RMB". Picking material "CA"+key from the new-item row still adds a row whose quantity column reads 1.5. The save-validation sequence on an empty document still behaves as before.